Exporting conditional formats to Excel gives the wrong colours. A rule's font colour lands on the wrong property of the Excel conditional format. The preset dark red is #9C0055, which is not the Excel "light red fill with dark red text" colour of #9C0006. Separately, a defined name whose reference lists ranges on several sheets has every range resolved against the current worksheet rather than the sheet named in each reference. Exported files should show the expected text colour and keep each named range on its own sheet.

When the code builds an Excel conditional format from a CellStyleModel, it writes style.Color to conditionFormat.ColorRGB. It does this in two places, one nested inside a loop and one at the top level. Color in the model is the font colour, but ColorRGB is probably the pattern or fill colour. So the text colour is either lost or turns into a fill. The fix is to assign it to FontColorRGB. BackgroundColor keeps its own branch. Both sites need the same fix, or the two paths would disagree.

The colour helper maps "redft" and "redt" to #9C0055. It returns the same colour for any other value without a '#'. Excel's dark red for these presets is #9C0006, so I use that in both the red case and the fallback. The yellow and green presets stay as they are. A similar helper in another file carries the same literal, and I change it too so open/save and collaborative paths agree.

For defined names, RefersTo is split on commas. Each piece's range is looked up with worksheet.Range using only the part after '!'. That part drops the sheet, so a name covering ranges on other sheets points at the wrong cells. Instead I take the part before '!' and trim a leading '='. I pass it through getSheetIndex and then index workbook.Worksheets. Sheet names that are quoted or contain commas may still break the split, and that needs a look.

Tests should pin down three things. A rule whose style color is red should export with a red font colour and no fill. The "redft" preset should give #9C0006. A name spanning two sheets should resolve each range on its own sheet.